The enemy that hides from ships reads its hiding distance in a confusing, inverted way. To get "hidden within 3 units, fully visible from 10", the Shy enemy has to pass an odd pair of values (-4, 3). The hiding distance should instead read naturally: From is the distance within which the enemy is fully hidden, and To is the distance beyond which it is fully visible.

Right now UpdateAlpha computes alpha as the nearest ship distance minus hidingDistance.To, divided by hidingDistance.Range, then clamps it to 0–1. Range is probably To minus From; the old note in the Shy enemy says as much. Under that reading, To acts as the hiding threshold and the fade spans the width of the pair. The class summary and the inline comment describe From as the larger value, but their worked default example does not hold up. This is why Shy passes (-4, 3): that pair gives (d - 3) / 7, which is the effect it wants, but nobody could guess that from the values.

I'll subtract From instead of To, keep dividing by Range, and change both comments so From is the hidden-within bound and To is the fully-visible bound. With defaults of 2 and 10, a distance of 6 then gives 0.5. Shy becomes (3, 10), and its summary no longer needs to explain the formula. The clamp still covers distances inside From and beyond To. The eased alpha step and the Min over PlayerShips stay as they are, including Min throwing when there are no ships. I also need to check any other users of this behaviour that relied on the old reading. A test should place Shy at 2, 6.5 and 12 units from a ship and check that the material alpha matches (nearest - 3) / 7, clamped to 0–1.